The tooltip handle on ItemTipUIManager is misspelled. The private field is _tooTip and the public read-only property is TooTip, which should both say "ToolTip". The rest of the class already uses ToolTip in names like ShowToolTip, HideToolTip, SetToolTipP and ToolTipPos, so the typo sticks out and makes the property hard to find by search or autocomplete. I want the field and property renamed to the correct spelling. Callers that read the property, such as the map code that caches the tooltip GameObject, should use the new name. Behaviour must not change.

ItemTipUIManager keeps a Transform for the shared tooltip panel. Awake finds it under the parent as "ToolTipBg", hides it, and takes its "AbilityDesc" child for _abilitySe. SetToolTipP reparents this Transform and scales it to 0.67 when the new parent is the manager's own parent, and to 1.17 otherwise. The two ShowToolTip overloads fill in "ToolTip/Title" and "ToolTip/Desc" and set the position, but only when the panel is not already active. HideToolTip deactivates it. The field holding it is _tooTip, and the public getter TooTip returns it.

The problem is only the name. Nearby identifiers, including ShowToolTip, HideToolTip, SetToolTipP, ToolTipPos and ToolTipRefreshPos, all spell it "ToolTip", and the scene object is "ToolTipBg". The missing "l" is a plain typo. It causes no runtime fault, but it makes the public member easy to miss when someone searches for "ToolTip". I am renaming the field to _toolTip and the property to ToolTip, with the getter logic unchanged.

I considered keeping TooTip as an obsolete alias that forwards to ToolTip. I decided against it because the property is a simple getter inside this project's namespace, not a published API, so fixing the callers directly is cleaner than leaving a misspelled member in the class. The one outside reader I know of is the map-side code that does GameManagerEntry.GetManager<ItemTipUIManager>().TooTip.gameObject to cache movingUITip. That call must switch to ToolTip at the same time, or the build breaks. I still need to search the whole solution for any other ".TooTip" uses, including any that might go through reflection or strings, although a getter like this is probably only used directly.

The rename has to cover every use in the file so nothing is left pointing at the old field. That means the assignment and hide in Awake, the _abilitySe lookup, the SetParent and localScale calls in SetToolTipP, the activeSelf guards and the Find calls for Title and Desc in both ShowToolTip overloads, the position and localPosition branches chosen by whether p is null, and HideToolTip. The debug string "#ItemTipUIManager# tooTipPos: {pos}" has the same typo. Since it is only log text I am leaving it alone to keep this purely an identifier rename, though it could be fixed later. The child paths "ToolTipBg", "ToolTip/Title", "ToolTip/Desc" and "AbilityDesc" are scene names and are not part of the rename.

Edge cases are few because no logic changes. The guard that stops an open tooltip from being refilled or moved stays the same. The equipment overload still reads PassiveAbilities[0] or DiceAbilities[0] depending on IsPassiveEquip. The scale values and the choice between world and local position also stay the same. The only risk is a missed reference, and the compiler will catch that for any direct C# use. A serialized reference would not break, since the field is private and not marked SerializeField.

Testing should confirm that the project compiles with no remaining TooTip references. In play mode, the map's moving tooltip should still be found through the ToolTip property. It should show with the right title and description at the expected position and scale for both overloads, and it should hide again through HideToolTip.